Our Android bridge code creates an AndroidJavaClass for every ad init/show call, and in similar spots for payment and config calls, then never releases it. Each call leaves behind a JNI reference until the GC gets to it. Repeated ad calls should free the Java-side handle promptly so references don't build up.

Right now `init` and `show` each build a new `AndroidJavaClass` for "com.Renbemex.Service.ADService", make one `CallStatic`, and drop the object. `AndroidJavaClass` holds a JNI global reference and implements `IDisposable`. Without disposal, that reference lives until finalization, which is nondeterministic. Ad calls can happen often, so these pile up. The same pattern shows up in the `PPConfigs` setter lambdas and in the plugin `pay` call, so I'll fix them together. I'll also check the remaining bridge files for it.

A using declaration is the least intrusive fix. It disposes `jc` at the end of the enclosing try block, including when `CallStatic` throws, so the catch that logs "init failed" or "show failed" still behaves the same. I could cache one static class instance instead, but that adds lifetime questions for little gain. Using declarations need C# 8, so I should confirm the project's language version supports them. A test should check that repeated init/show calls still reach the Java static methods and still log on failure.